The pressure picture page (LCPressurePic) still reaches the database through the OLE DB provider classes. It opens its connection from the shared system connection string, and it reads LCStatus from MTLocation. Sibling pages such as FormLCStatus are moving to ODBC. This page should do the same, so that it works with the ODBC connection string the rest of the application uses and returns the same readings as before.

Right now LCPressurePic imports System.Data.OleDb. In the page load it builds an OleDbConnection from oSvc.Sys_ConnString(0) and opens it. It then passes that connection into PrcBloodPressurePre, which takes an OleDbConnection. That function runs "Select LCStatus from MTLocation Where WareHouseNo='00028'" plus addsql_pre and strWhere through an OleDbCommand and reads the rows with an OleDbDataReader. If the shared connection string is now an ODBC one, the OLE DB classes are the wrong fit for it. FormLCStatus is getting the same swap, and mixing providers across pages would be confusing.

The smallest correct step is to change the import to System.Data.Odbc and replace the OleDb connection, command and reader types with their Odbc counterparts, including the parameter type of PrcBloodPressurePre. I am not touching the SQL text. This query binds no parameters, because the warehouse '00028' is inlined, so positional binding is not a concern here the way it is in FormLCStatus. I am not parameterising the query now either; that would be a separate change. Any other caller of PrcBloodPressurePre would break on the new parameter type, so I need to look for one. A test should load the page against the ODBC connection and confirm that the LCStatus-derived table for each lType matches what the page gave before.